The business-logic classes are moving out of the `lanlerel.logic` namespace into a top-level `logic` namespace. The error page and other pages still refer to the old namespace and must be updated so they compile. Page titles must still come from the site's `Title` helper.

The error page imports `lanlerel.logic` and, on first load, writes `Title.PrintTitle("错误提示!")` to the response. Once the logic classes live in a plain `logic` namespace, that using directive no longer resolves. Switching it to `using logic;` is the direct fix. Other pages also reached `Title` as `logic.Title` or via bare `Title`. The admin login page shows the title helper now needs to be reached as `lanlerel.Title`. An unqualified `Title` is ambiguous inside a `Page` subclass, because `Page` has its own `Title` property and the `logic` import may also bring in a type of that name. So I fully qualify the call as `lanlerel.Title.PrintTitle` instead of leaving it bare.

The rest of the page, which fills `lblErrorUrl` from `ErrorUrl` and handles `ErrorMsg`, stays as it is. Every other page that imports `lanlerel.logic`, writes `lanlerel.logic.X`, or calls `logic.Title` needs the same edit. I should grep the whole project for these rather than assume the pages I already know about cover it. A build is the main check. Beyond that, loading the error page should render the "错误提示!" title and show `ErrorUrl` in `lblErrorUrl`.